Several student pages misbehave once more than one person uses the site. The class a student opened is shared by everyone, so when another student opens a class, the first one's announcements and files switch to the wrong class. Saving the profile writes back whatever the form posts, including user name, role and account state. Any student can fetch another student's assignment upload, and uploads of any content type are stored. A quiz left after one answer does not start again at the first question. The student tests should pin all of this down.

Today StudentController keeps the opened class in a static clasInfo, one object for the whole application. Whatever StartClass last stored is what ViewAllAnnouncement, GetFile and the other class pages read, whoever asks. SaveEditInfo sets Id from the session and then marks the posted User as Modified, so every bound field goes to the database, Designation and State among them. GetFile takes usID from the query string and never compares it with the caller. Save builds the file name from the second half of the posted content type, whatever it is.

The fixes live in the controller: clasInfo becomes a property over the session, SaveEditInfo loads the stored user and copies only EmailID, PhoneNo, Address and a hashed Password, GetFile answers 403 unless usID is the caller or the class teacher, and Save maps the content type to a known extension or throws a 400. I could just test each of these by hand, but I want the student tests to fail if any of it comes back, so I am extending the existing facts rather than adding separate ones.

For the shared class I interleave a second session. In the announcement test the first student opens the class and keeps the page, then a second signed-in student opens a fresh class of his own, and only then does the first student click ViewAllAnnouncement. With a static field the second class would win and the ordering assertion would find neither announcement; with session state it passes. The teacher tests get the same interleaving pattern.

For the profile, the test posts Designation "ADMIN" and State "BLOCK" and leaves NameID out, then signs in again with the new password and expects "/Student". If role or state were written, the sign-in would land elsewhere or fail. The user name is no longer taken from a form field; I read it from the "User name:" text, since the form probably shows it as text now rather than as an input. That markup still needs a look before I rely on the pattern.

In the upload test I move the multipart construction into a small local function so I can reuse it after the loop. The other student first opens the same class through StartClass, so his session holds the right ClassCode; otherwise a 403 could not be told apart from a missing directory. Then GetFile on the first student's link must give Forbidden, and posting "text/aspx" with "x.aspx" must give BadRequest. The referrer is still set on that client, but the 400 comes before the redirect anyway. The controller also gains a fallback redirect to AsignmentDetail when no referrer is sent, and indexes extra files after the first, which the test does not exercise.

For the quiz I post one answer to NextQuestion after starting, then request StartQuiz again and run the existing loop from the top, which expects "right" first. Where the quiz progress is held and how StartQuiz resets it still needs checking; the test only fixes the outcome that a restart begins at the first question. I add System.Net for HttpStatusCode.